When a checksum file has a bad line, the MD5 check can end early and still report that all files are OK. A line of 35 to 45 characters is too short for the fields that are read, and a size that is not a number throws. Either stops the whole check, and if no errors were counted before that, the summary claims success. Short lines should be skipped like other unusable lines, and an aborted check must never read as all files OK. Checked files should also be closed after hashing.

Right now the loop over md5lines skips lines under 35 characters or ending in ".md5". Anything longer is parsed. The existing comment admits that a line of 35 to 45 characters is too short for the substrings and throws. The catch around the loop logs the exception and its message. It does not touch errorcount, so when the exception comes before any counted error, the "errorcount == 0" branch reports all files OK even though the rest of the file went unchecked.

I'm fixing this in two places. First, I'm raising the skip threshold to 46 so that lines too short for the fields get logged as "Checksum line skipped" instead of killing the loop. Second, I'm adding errorcount++ in the catch. Some exceptions can't be avoided by a length check, such as a non-numeric size. I could try to parse each field defensively and keep going, but that is a larger rework. Counting the abort as an error is the minimal way to keep the summary honest. The loop still stops at the first exception, and I'm updating the comment to say so.

Separately, the method that computes a file's hash opens a FileStream through diskfile.Open and, as far as I can tell, never disposes it. Wrapping it in a using alongside the MD5 instance closes it even if ComputeHash throws.

The test should write a checksum file whose size field is "5x" for an otherwise valid entry. It should assert that the log contains "Exception message: Input string was not in a correct format." and the summary "CheckMD5 found 1 errors for 1 files", not the all-OK message.